Three small gaps in the save dialog. The compare button opens the comparison window at its default JPEG quality, not the value already set in the dialog, so the preview does not match what will be written. Directory buttons keep an old favourite after the favourites are rebuilt, even when that favourite no longer exists, so a button can still point to a path the user removed. In the multi-save naming area, the date and number labels and the template label do nothing, although users expect a double-click to insert placeholders or apply the template.

Btn_Vgl_Click creates frm_SpOpt(0) and hands over only the image through pic_ori.Image. The comparison form keeps its own nup_jpgQuali, so it starts at whatever its default is and ignores the user's setting. The fix is to copy nup_jpgQuali.Value across before ShowDialog. I pass it on that form's control, not through a constructor parameter, because the image already goes in that way and the control is reachable. Both controls are NumericUpDowns, and I expect their ranges to match, but that still needs a quick check. If they differ, the assignment throws for a value outside that form's range.

FavoritenMenueAufbauen clears the dropdown items except tb_FavVerw and then sets the Tag of the directory buttons that have a favourite assigned. It never resets the others. After a favourite is removed or reassigned, tb_Verz1, tb_Verz2 or tb_Verz3 can keep a stale path. Resetting all three Tags to String.Empty at the start of the rebuild makes "no assignment" the default. Whatever reads the Tag probably already treats an empty string as unassigned, but I should confirm that an empty string and Nothing behave the same there.

For the multi-save labels, I add DoubleClick handlers. lbl_MDatEinf inserts "{D}" and lbl_MNrEinf inserts "{#}" into txt_MTempl through SelectedText. That replaces any selection, or inserts at the caret if nothing is selected, so the placeholder lands where the user is editing. lbl_MTempl copies the template text into cbo_datName. A test helper that raises OnDoubleClick by reflection makes these easy to pin down: set the caret, double-click, then check the template text and the file name. Tests should also show that the quality reaches frm_SpOpt and that the button Tags are cleared after a rebuild.